A private helper in the serial port watcher code is named with an "Async" suffix, but it runs synchronously and returns a PortInfo directly, not a Task. The misleading name suggests it should be awaited. Rename it so the name matches its synchronous behaviour.

The helper takes a DeviceInformationUpdate and returns a PortInfo. It begins by checking portInfos with TryGetValue on the update's Id. Its signature returns a plain PortInfo, not a Task, so the Async suffix breaks the usual .NET convention. Watcher_UpdatedCore, which is itself an async Task method, calls it without awaiting and then checks the result for null, logging an error for an unknown serial port. Anyone reading that call could easily think an await is missing.

I'm fixing this by renaming the method to GetPortInfo and not by making it truly async, because nothing in the lookup appears to need asynchronous work. Behaviour stays the same. The only caller in this file is Watcher_UpdatedCore, but I still need to search the project for any other references before renaming. Since the method is private, no outside API changes, and a successful build should be enough to confirm nothing is left pointing at the old name.